Every test that needs the importer's main window repeats the same setup: build it while startup dialogs are auto-closed, show it, then close it on teardown. These copies can drift apart and leave windows or dialogs behind, so tests need one shared way to get and release the window.

Today ExportTests, ImportTests and an inline test each create a global::TransactionImporter.TransactionImporter inside a using block with Fixtures.DialogCloser, call Show, and later call Close on it. A file-import fixture also wraps its Browse click in a DialogCloser, because Browse creates the program's shared window when none exists yet. The same open-and-dismiss logic lives in several places, and teardown is just Close. I want Fixtures.MainWindow to own building the window under the closer, showing it, and disposing it. Tests then hold it as a field (m_Window) or a local (main), read .Window, and call Dispose, in place of Close, in their Dispose or finally block.

The Application.DoEvents call after construction stays in each test, because a close the closer has sent but the window has not yet handled could otherwise close the test's first dialog. The Browse fixture probably no longer needs its own DialogCloser once the window is always made through the new fixture, but I still need to check that every caller of that fixture goes through it first. Tests should show that import and export runs start with no stray dialogs and that disposal leaves no window open between tests in the "Program" collection.